The snake body scripts keep the score in fields named `text1` and `a1`. The names say nothing about what they hold, which makes the scoring logic hard to follow. Rename them to say what they are, with no change to gameplay or to what the on-screen score displays.

In Body4, Start takes the Text component from the `score` object and stores it in `text1`. It sets `a1` to zero and writes it out. Every Update adds one to `a1` and refreshes the text, and then BodyMove runs. Body3 and colorBody use the same pair of fields. They add 10 to the count when the body grows and take 10 off when a segment is destroyed. The name `a1` could mean anything, and `text1` does not say which text it is. I'll rename them to `scoreText` and `points`, which describe what they actually hold.

The fields are private, so the rename touches only these classes. No inspector bindings depend on them. The public `score` GameObject keeps its name, so scene references should be unaffected. I'll make the same rename in Body4, Body3 and colorBody so they stay consistent. The behaviour stays exactly as it is: Body4 still adds one point per frame, and the others still add or remove 10. A quick play-through that checks the score still starts at 0 and changes as before is enough.